The IIS deployment tool no longer compiles. The code that works out a virtual folder's app pool suffix and its special permission refers to a folder-definitions name that is not declared anywhere it is used. This happens in every place that resolves `pool_id_app` or `pool_sp_special_perm` for a `dirVir`. The tool needs to build again, and these lookups must keep their current behaviour. When the product, the IIS task, the folder or its app entry is missing, the value stays empty. The virtual folder then falls back to the product pool name and the deploy carries on.

Each of these sites tries to resolve a per-folder setting. It finds the product in `productList` by `product_name`. It then finds the task in that product's `deployDefinition.tasksList` whose `task_type` matches "TaskIISDefinition" without regard to case. It takes that task's `deployDefinitionTasksReplacerFoldersList` and picks the folder whose `name` matches `dirVir.Name`, again ignoring case. From that folder it reads either `deployDefinitionTasksReplacerAppsList[0].idApp` or `specialPermission`. The outer indexing goes through a name, `prodDefs`, that is never declared in scope, so the file fails to build. The fix is to give `prodDefs` a definition: the folder-definitions list of the matched product's IIS task.

The obvious tidy-up is to compute that list once, near the top of the method or before the loop, and reuse it at every site. I am not doing that. The comments at these sites rely on the whole chain sitting inside the `try`. If the product is not found, or there is no IIS task, `FindIndex` returns -1 and indexing with it throws. The `catch` turns that into an empty `pool_id_app` or `pool_sp_special_perm`. If I hoist the lookup outside the `try`, a missing product or task would escape the catch and abort the deploy. That changes behaviour the comments describe as intended. So I declare `prodDefs` as a local inside each `try` block. Each block is its own scope, so the same name can be declared in every one without clashing.

I am leaving the rest of each expression alone, including the repeated `FindIndex` chain inside the index. It is verbose, and it could be shortened to `prodDefs.FindIndex(...)`. But it yields the same list, and keeping it means the only change in meaning is that `prodDefs` now exists. Any simplification can come separately, once this builds and the behaviour is confirmed.

The edge cases all stay inside the `try`. The product may not be in `productList`. The product may have no task of type "TaskIISDefinition". No folder may match `dirVir.Name`. The matched folder may have an empty apps list, so `[0]` throws. Each of these lands in the existing `catch`. One site builds `"." + ...idApp`. Because the dot is added inside the `try`, a failure leaves `pool_id_app` fully empty rather than a lone ".". The `ChangePoolForVirtualDir` call then gets the plain product pool name, as its comment says. If the folder exists but `specialPermission` is null, the assignment succeeds with null rather than empty. That is already how the code behaves and I am not changing it.

The partial class `Form_Install_IIS_V3` is also being reshaped. Its other part no longer declares `productList`, `configurationList` or the radio buttons, and no longer imports `SyraZo.BRILARA.CommonDataCore`. These lookups still need `productList` and the `Product` types. I need to check where `productList` is declared now and that the namespace holding `Product` is still imported where this file needs it. Otherwise fixing `prodDefs` only moves the build error somewhere else.

A test should pin down several cases. When product, IIS task and a folder matching `dirVir.Name` with different casing all exist, `pool_id_app` becomes the first app's `idApp`, and the prefixed site gives "." plus that value. When any link in the chain is missing, both values stay empty; when the apps list is empty, `pool_id_app` stays empty; and no exception escapes. `specialPermission` is read from the same matched folder, and the build succeeds.